The Exchange-mailbox conversion test only runs with default filter settings, so nothing checks how mail, calendar and to-do date filters behave when the target is a live Exchange mailbox. Items that fall on the first or last day of a chosen range must be migrated, and a single-day range must keep that day's items. A boundary mistake here silently drops a user's mail or appointments. I want coverage proving that date-filtered conversions to Exchange keep both boundary days. I also want confirmation that a message's body text arrives intact, not just that its folder has items.

Today NsfToExchangeMailbox does everything inline. It prepares the start directory and shows a MainForm. It drives the filter screen with a fresh copy of the sample data for mailbox "john", and calls checkExchangeServer. Then it runs the StatusReport to the end, asserts one completed row and closes the form. After that it opens an RDOSession on "john" at localhost and walks every store into a path-to-folder dictionary. The assertions check that the main folders are non-empty and that the "Team stand-up" recurrence is weekly, ending 2024-02-26. There is no place to change any filter option before the conversion starts, so a second scenario would have to copy the whole sequence.

Copying it would mean two long, nearly identical bodies that drift apart. The PST-side tests already use a convert helper that takes a delegate to adjust the FilterUsrCntrl. I want the same shape here. The sequence becomes a private helper that takes an Action<FilterUsrCntrl> and calls it right after filterScreen. That is after the defaults are in place but before checkExchangeServer and the conversion read them. The default test passes an empty delegate, and the new test sets its filters in the delegate.

The helper has to return the folder dictionary, but those RDOFolder objects belong to a live session. If the helper logged off, the callers' Items.Find and Items.Count calls would probably fail. So the helper hands the session back through an out parameter, and each test calls Logoff itself once its assertions are done. Returning the dictionary also lets the existing per-folder console dump stay in one place.

For the new test, I enable the mail date filter from 2024-01-04 to 2024-01-10. I set the calendar and to-do filters so their From and To fall on the same day, 2024-02-06 and 2024-02-01. Equal bounds are the sharpest check: if the To date is compared as midnight, or the bound is exclusive, a same-day window keeps nothing. The assertions should pin concrete outcomes. Sent Items must hold exactly 2 items. Inbox must contain "Weekly note 8", Calendar "Design review" and Tasks "Send the budget". These items probably sit on the boundary days in the sample data, which is why they are the telling ones. Whether the cause is the To date being read as midnight is something I still need to confirm in the filter code.

I also add an assertion to the default test that the Inbox item "Agenda attached" has the body "The agenda is attached." The existing checks only prove folders are populated. A message whose body was lost on the way into Exchange would still pass them.

On the PST side, the matching filter test also excludes "Project" and checks that only the exactly named folder is excluded. Another suite gains checks for a contact's email address and a non-empty Calendar in the Exchange store. I keep the dates and expected subjects consistent with those where they overlap, since they read the same sample data. Each Exchange test converts into the same "john" store under ExchangeStores/localhost. Whether one test's leftovers can leak into the next probably depends on how the setup clears that store, and that still needs a look.